The table slide animation guards its two halves with negated comparisons such as "not time at least timeToComplete". These are hard to read and easy to misread when reasoning about the center/left/right slide. The same pattern appears in the menu timers and the predictor. I want the conditions written plainly, with no change in how the table moves or swaps.

In the update for isMovingLeft and isMovingRight, each half of the slide has two branches. While time is under timeToComplete, the table lerps between center and a side (or back in from the opposite side). Once time reaches timeToComplete, the first half snaps to its final lerp, sets split, and resets time to 0. The second half also handles the single SetTable call while the table is off screen. All four "still running" guards are written as !(time >= timeToComplete). I am replacing each with the direct form, time < timeToComplete. The boundary stays the same: when time equals timeToComplete exactly, the code still falls to the branch that sets split, or to the branch that finishes the move. I am applying the same rewrite to the similar guards in the menu code and the predictor so the style is consistent.

The two forms differ only if time or timeToComplete is NaN. I do not expect that here, but it is worth a look. A test should cover time just below, equal to, and above timeToComplete in both directions. It should check the positions, the split flag, and that the table is swapped exactly once.